In the method that converts legacy shift modifiers into explicit layer jumps, the loop variable is named `obj`, and the method's summary comment refers to "obj.Key". The method is long and nests two controller-family branches. Every access reads as `obj.Value.GamepadButton` or `obj.Value.KeyScanCode`, so it is hard to tell what is being iterated, and the doc comment points at a name that means nothing outside the loop. I want the variable and the comment to name what they hold, a shift modifier entry, and behaviour must stay exactly the same.

ConvertOldShiftModifier walks the normalized shift modifiers. For each entry that is set, it looks up the shift layer's binding collection with GetShiftXBBindingCollections(obj.Key). It then rewires the modifier button. In the base layer, the button's Single activator gets JumpToShift set to the layer number. Inside the shift layer, the Single activator is cloned, along with any remap, and a jump back to layer 0 is added. A toggle modifier jumps back on Single, and a hold modifier jumps back on Release. The same logic appears twice, once keyed by GamepadButton for gamepads and once by KeyScanCode through ControllerBindings for keyboard and mouse. Throughout, the entry is called `obj`.

That name is the whole problem. In a method this dense, `obj.Key` and `obj.Value` hide the fact that the key is the target layer index and the value is the modifier definition, which carries IsSet, IsToggle, GamepadButton and KeyScanCode. The XML summary also says the base-layer press jumps to "layer obj.Key". That phrase only makes sense to someone already reading the loop body, and it is what a reader sees first.

I will rename the loop variable to `shiftModificator`, following the type name ShiftModificatorDictionary, and update the summary to match. I considered two alternatives. The first is pulling locals such as the button and the layer index out of the entry, or factoring the two near-identical branches into a helper. That would shorten the lines, but it changes the structure. It would also need care around the CreateOnDemand toggling and the order in which the base Single activator is cloned before its JumpToShift is set, which the existing comments call out as deliberate. A pure rename carries no such risk, so I am keeping this step to naming only. The second is a shorter name such as `modifier`. It reads fine, but it loses the link to the dictionary type, and it is close to the other "modifier" wording in the comments.

Every occurrence inside the loop has to change consistently. That covers both branches, including the `obj.Key` assignments to JumpToShift and the argument to GetShiftXBBindingCollections. `shiftModificator` should not collide with anything already in scope. The other locals are `shiftBindingColection`, `item`, `onDemandMode` and `onDemandMode2`, but the method's earlier lines, where the normalized collection is built, still need a look for any existing variable of that name. The misspelled `shiftBindingColection` is a separate issue, and I am leaving it alone.

The edge cases stay as they are, because no condition changes. Entries with a null Value or with IsSet false are still skipped. A null shift collection still skips the whole entry. The gamepad branch runs on IsGamepad(), and the keyboard/mouse branch runs on IsKeyboard() or IsMouse(). The ordering that keeps the cloned Single activator free of a self-jump is untouched.

No other code should need to change, since the variable is local. The file has to compile cleanly. If tests for this conversion exist, they should still pass unchanged. If none exist, a useful one would load a legacy profile with one hold and one toggle modifier, for both a gamepad and a keyboard. It would assert three things: the base-layer Single jumps to the modifier's key, the shift layer jumps back to 0 on Release for hold and on Single for toggle, and the cloned shift-layer Single carries no jump into its own layer.